Our source comments cite internal planning artifacts such as decision-log entry numbers, planning task IDs, oracle run labels and design-spec item numbers. Readers outside the team can't resolve these, and they go stale as the documents change. The engine comments should read on their own: keep each explanation and drop the opaque cross-references. Behavior must not change.

In the callable-functions dispatcher, the class summary says vector-parameter methods go through CallNumericalVector so the engine supplies the Vector<Real> argument, and it ends with "decisions.md #69". The remarks say arena resource-limit and memory pre-checks are deferred and cite "decisions.md #46". The ReadReal summary says promotion is required and cites "decisions.md #31". Those numbers point to a decision log that a reader of the engine source can't follow. The surrounding sentences already carry the actual rule, so the references add nothing useful.

I'll delete only the parenthetical or trailing references and keep every statement of behavior: the vector argument, the deferred pre-checks, required promotion, and that ReadReal returns false for non-scalar or non-real input. I won't rewrite these comments or move them into separate documentation. That would widen the scope for no gain. The same cleanup runs in the other engine files: T14/T15/T16 labels in the sequence runner, oe16 in the bag ops, potential.md and plan milestones in the statistics and curve-fitting files. The change touches comments only, so no test needs to pin anything. A clean build is enough, plus a search to confirm no "decisions.md #" references remain in this file.